The pen tool's eraser should remove a freehand line only when its rectangle holds the whole line. A line that the rectangle covers only in part, for example just its first point, should stay on the page. There is no check for this today. Without one, a stray eraser drag could wipe out a student's annotations that were meant to stay, and nobody would notice.

The existing pen tool test draws on a page, records the points of the freehand lines, the number of figures and the curve pixels, and then closes and reopens the tool. It never uses the eraser. So nothing pins down when the eraser takes a freehand line. I still need to read the eraser's hit test to see how it decides. It probably looks at single points, and in that case a line with only its start inside the rectangle would go. I'll fix the hit test there if so. Whichever way the code decides, the test should fix the rule: the rectangle must contain the whole line.

Inside the same test, after the drawing is recorded, I select the eraser with pictureBox5_Click. Then I drag from (100,100) to (155,148). That rectangle holds the point (150,125), which is the first point of one line, but not its last point (200,150). Next I read the page's entry in the paths field and assert that one line remains. That line is the one only partly inside, so it must survive. The erase comes before the tool is closed and reopened, and the figure counts and curve are captured before it, so the existing assertions keep their meaning.